The watchdog can throw during shutdown. If the monitored process exits on its own without signalling cleanup-done within the exit timeout, the shutdown path tries to kill it and throws. Disposal also fails when no process was ever started. Shutdown should complete cleanly in both situations.

Right now the stop path waits on cleanupDoneWaitHandle for Config.ExitTimeout. If that wait times out, it calls monitoredProcess.Kill() without checking anything else. A process that has already exited, for example after crashing or quitting without setting the handle, makes Kill throw. So the code kills only when the wait timed out and monitoredProcess.HasExited is false, and the comment says why. A small race is left, because the process can still exit between the check and Kill. Catching the exception would also work, but the explicit check reads more clearly. I may still want a catch around Kill later.

In Dispose, monitoredProcess.Dispose() assumes a process was created. If startup never assigned one, it throws a null reference, so it becomes a null-conditional call. The stop path still assumes monitoredProcess is set. I need to check whether stop can run before start.

Tests should pin down three cases. Stopping after the child exits without signalling causes no exception. A child that hangs is still killed after the timeout. Disposing before start does not throw.